Two problems in the video/image annotation view. First, choosing "Delete drawing" from a text annotation's context menu sometimes deletes the wrong element, or nothing at all, instead of the text box whose menu was opened. Second, playback reaching the end of a video can throw or misbehave when the view tries to reset and restart it. Deleting should always remove the right annotation, and end of video should reset cleanly.

In both places where a text box `t` is created and given a context menu, the delete item's click handler calls `DeleteSelectedPoint(selectedElement)`. The lambda captures the field `selectedElement`, which is read only when the menu item is clicked. By then it holds whatever element was selected last. That may be another drawing or null, not the text box that owns the menu. Each menu belongs to exactly one `t`, so the handler should pass `t` directly. Capturing the local is correct here because `t` is fresh for each created box. The same change applies in both the `myCanvas` path and the `ImageCanvas` path. I should check that `DeleteSelectedPoint` accepts the text box type and handles removing it from `TextBoxControl`.

`VlcMediaPlayer_EndReached` runs the reset inline: it sets `isVideoEnded`, sets `Position`, then calls `PauseBtn_Click` and `RestartVideo`. VLC raises this event on its own thread, probably. Touching WPF controls from there, or calling back into the player from inside its own event, can throw or deadlock. I will post the same body through `Dispatcher.BeginInvoke` and keep the try/catch inside the delegate, so failures are still logged. `BeginInvoke` rather than `Invoke` keeps the VLC thread from blocking. A test should confirm that deleting from a text box's menu removes that box even when another element is selected. It should also confirm that end of playback resets to the start without errors.